Triangular shell elements give meaningless results. Their stiffness and mass matrices are 12×12 even though a three-node shell has 18 degrees of freedom. Only a few entries are filled, and membrane stiffness is zero. Self-weight is built from the nodes' x coordinates rather than the gravity direction. Element forces cannot be recovered.

Any model containing triangles, such as gable walls or meshed plates, therefore solves wrongly or not at all. Triangular shells should behave as real shell elements. That means proper membrane and plate stiffness, correct mass, body loads and self-weight carried to the nodes, and usable internal forces.

Right now `GetStiffnesMatrixLocal` builds a 12×12 matrix named "bend". Only slots 0, 1, 6 and 7 hold E·h terms, and the membrane matrix it is added to stays zero. `GetMassMatrix` is also 12×12. It spreads `BirimHacimAgırlık / 7850 · h_membrane` over the same four slots as a consistent split and then runs that through `ConvertStifnessLocalToGlobal`. The mass has no area in it at all, and 7850 is a steel density rather than gravity.

`CreateSelfWeightLoad` multiplies by a vector made of the x coordinate of each node, ignores `pattern.GravityDirection` apart from reading it, and never sets the load pattern. `GetPlateRigidityMatrices` fills a single entry of each matrix and does nothing useful. Nothing in this element models a triangle, so rather than patching entries I am replacing the formulation outright.

For stiffness I want a constant-strain membrane combined with a DKT plate, expressed in the shell's own axes. `FEModels.Shell3` is the routine I call with the three node positions, `Axis`, ν, E, both thicknesses and the bending scale. The bending scale should act on the plate part only, not on the whole matrix as it does now. The same model can return forces at the centre (N11, N22, N12, M11, M22, M12, Q13, Q23) from local displacements. I get those local displacements by applying `Axis.T_Global_to_Local(3)` to `GetDisplacement`, and expose the result as a per-case force query.

For mass I choose a lumped diagonal: a third of γ/g · t · Area on each node's three translations, with `Calculate.Gravity` replacing 7850. A consistent membrane mass would be more refined. The lumped form, though, is simple, never negative, and gives the correct total mass, which is what the mass-ratio checks care about. Rotations get no mass.

Loads need a proper path. I override `CalculateLoadGlobal` to sum every `LoadBodyForce` in `SomeLoads` whose `LoadPattern` matches the case. A force given in local csys is first turned into global components through `axis1`, `axis2` and `axis3`, and each node then takes a third of force × Area. `SomeLoads` may be null, so that case has to fall back to nothing. Self-weight becomes a body force of `GravityDirection · t · γ · scale` in global axes, with its pattern set and marked automatic, so the load sum above actually picks it up. Both `CalculateLoadGlobal` and the mass rely on an `Area` property of the element, which I still need to check computes the triangle's area.

Other parts have to move with this. The element needs a real `ShellAxis` built from its three nodes in the constructor that lacks one. `GetStiffnesMatrix` should simply convert the local matrix with `ConvertStifnessLocalToGlobal` rather than using the nodal-frame rotation branch. `GetGeometricMatris` can now produce a membrane-force geometric stiffness in place of null, using the force query above. `CalculateForces` should become local stiffness times local displacements, minus the element's share of its loads.

Two tests should pin this down. The first is a plate strip 2 m × 1 m, 0.1 m thick, made of triangles, clamped at x = 0 and loaded by an edge moment of 10 kN·m/m. Its edge rotation-driven deflection should equal m L² / 2D, and every triangle should carry |M11 + M22| = m. The second is a triangular gable wall 4 m by 3 m, 0.2 m thick at 25 kN/m³, whose base reactions should sum to γ · t · 6 under automatic self-weight. Both should also confirm that no zero pivot is reported.